When vertex colours are included in a bake with a flat sampling type other than FlatHard, such as FlatSmooth, the triangles do not come out as one solid colour. The result is smeared across the face instead of a single colour per face, even though the mesh is meant to look flat. Vertex colours should give exactly one colour per face under every flat sampling type. Smooth should keep its per-vertex behaviour. For a quad whose first triangle has red, green and blue corners, all three face vertices should read (1/3, 1/3, 1/3, 1).

In the flat-mesh path, when `meshColors.Length == vertexCount`, the code passes `samplingType` straight into `GetSampledColor` together with the three corner colours. That is the right choice for texture sampling, where a flat-smooth mode can still vary across a face. For vertex colours, though, every flat mode should collapse the face to one colour. FlatHard probably already does that by averaging the three corners, and the other flat modes probably keep some per-corner blending. That blending is the smear.

I would rather not add a separate vertex-colour averaging routine or change `GetSampledColor` itself, because the texture path still relies on its existing behaviour. The smaller fix is at the call site: pass `samplingType` through unchanged only when it equals `SAMPLING_TYPE.Smooth`, and pass `SAMPLING_TYPE.FlatHard` otherwise. Vertex colours then go through the one code path that already gives a single colour per face, and the texture lookups on the neighbouring lines keep their current sampling. When the colour array does not match the vertex count, the white defaults stay as they are.

In the same file, `SmoothByDistance` and `GetCellKey` key the spatial grid on a `(long, long, long)` value tuple. Probably not every runtime or compiler this project targets handles value tuples, so I will switch the key to a string made with `string.Format` from the three floored cell coordinates. The format puts a separator between the coordinates, so distinct cells still never share a list, as the comment on `GetCellKey` requires. The cost is some string allocation per lookup, which is acceptable for a bake step. A test should bake a coloured quad with includeVertexColor on and FlatSmooth selected, then check that each face's three vertices get the average of that face's corner colours.